Two player forms each build their ACMoviePanel with the same setup inline: the timeout handler, docking into MoviePartPanel and the MouseUp hook. The copies have already drifted apart, including their comments. Make this setup shared so the two players cannot diverge.

Right now this form's createPlayer creates an ACMoviePanel itself. It registers a timeout action through SetTimeoutAction with ResMgr.Params.PlayerTimeout. On timeout that action logs M02105, shows an error box, calls ResMgr.Close(true) and kills the current process. createPlayer then docks the panel to fill, adds it to MoviePartPanel and wires moviePanel_MouseUp. A sibling form repeats all of this almost word for word. The differences are a comment claiming the data is saved, a one-line Kill call instead of a local variable, and an unqualified DockStyle.Fill. The base class already declares the abstract createPlayer, so it is the natural home for a protected helper that builds and places the panel.

I keep createPlayer abstract because the sibling adds a NotifyCompleted handler of its own. It will call the helper and then attach that handler. The helper uses MessageBox and MouseEventHandler, so the base file needs System.Windows.Forms. The sibling probably won't need that using any more. moviePanel_MouseUp has to be reachable from the base class, and I need to check that it is. A test should confirm that each player still ends up docked in MoviePartPanel with the MouseUp hook and the timeout action in place.